In the routine of the recipe editor that adds a pitch-error scale entry to the grid, the array holding the new row's cell values is named val0. That name says nothing about its role, and it reads like a sibling of the method's input val. Please give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Right now the method builds an object array sized to gridView.Columns.Count. It fills each slot by looking up the column index for groupNo, peMin, peMax, scaleX and scaleY. The values come from val.Name and from val.Value cast to Oblelor.McLibs.PitchErrorScale. The array is then passed to gridView.Rows.Add. The array is called val0, which reads as if it were derived from val when it is really the row being added to the DataGridView. I'll rename it dataGridRow because that says exactly what it is. I considered a shorter name like row, but it could be confused with a DataGridViewRow object, and this is a plain value array.

This is a rename of a local variable and nothing else. Placing values by column index, the cast, and the Rows.Add call all stay as they are, including the existing comments about column order and the cast throwing. The variable is local to this method, so nothing else in the project needs to change. No new test is needed beyond the existing behaviour: the grid row should still end up with the same cell values in the same columns.